When I set ValidationGroup on the watermarked text box user control, only the inner text box picks it up. Its required, email, number, integer, zero, range and regex validators stay out of that group, so buttons for the group never fire them. Those checks should run with the group.

Right now the ValidationGroup setter on Controls_Common_WaterMarkedTextBox only passes the value to txtWaterMarkedTextBox. ASP.NET validators decide which buttons trigger them by their own ValidationGroup property, not by the group of the control they validate. So with a group set on the control, the inner validators keep whatever group they had before. A button with CausesValidation in that group then skips them, and empty or malformed input gets through. The fix is to pass the same value to every inner validator in the setter: Required, EmailChecker, NumberChecker, IntegerChecker, ZeroChecker, RangeChecker and RegularExpressionChecker.

I'm setting them all, not only the enabled ones, so that switching a check on later still works. I also want to look at how the getter reads the value and check that no other code resets the validators' groups. A test should set a group, submit through a button in that group, and confirm that each enabled validator fires. It should also confirm that a button in another group does not fire them.